The codebase mixes Eto.Drawing and System.Drawing colour and geometry types and hides which one is meant behind per-file using aliases such as DrawColor, ED and WinForms*. Readers cannot tell which type they are looking at. The wanted outcome is that each reference names its library explicitly, so conversions between the two colour types are easy to audit. Behaviour must not change.

This file imports Eto-side types (Color, ColorPicker) unqualified and aliases System.Drawing.Color as DrawColor. The hair colour is read from CurvatureGraphSettings.CurveHairColor into a DrawColor and converted to an Eto Color. When the picker changes, it is converted back with DrawColor.FromArgb, with the alpha byte first. The alias hides which library each side of that conversion comes from. Other files use their own aliases for the same thing (ED for Eto.Drawing, WinFormsRectangleF and similar), so every file has its own convention. I am removing the alias and writing System.Drawing.Color in full at its two uses. Qualifying the rarer System.Drawing type makes more sense than qualifying Eto's Color, because Eto's Color is the type the picker code uses everywhere.

The argument order is the fragile part. Eto's FromArgb takes r, g, b, a, and System.Drawing's takes a, r, g, b. Both calls have to keep exactly the order they have now, and the existing comment about reordering stays. I am doing the same cleanup in the sibling files that use ED and the WinForms aliases, and any other files that use such aliases still need a look. The change should compile to identical behaviour. A useful test is a round trip: a colour with a non-opaque alpha goes through the picker and back into CurveHairColor and keeps all four channels.